Guard failure kinds have drifted into a pile of near-synonyms. The same meaning goes by different names in different places: a duplicate is EntryRefused here, Duplicate, DuplicateCode or Guard elsewhere, and a stale version is StateChanged, VersionConflict, VersionStale or StaleVersion. Relationship outcomes are RelationshipChanged or RelationshipConflict, and neither name says which case it is. Each kind of guard failure should have one clear name that every orchestrator uses. Circulation should keep exactly the responses it gives today for duplicates, concurrency conflicts, repeat relationships and consumption conflicts, so nothing is misclassified.

The circulation orchestrator turns each non-accepted AcceptanceResult into a response by comparing result.Failure.Kind against GuardFailureKind members. Member admission and loan issue treat EntryRefused as Refused. Contact updates and loan lifecycle transitions treat StateChanged as ConcurrencyConflict. Hold placement and the other relationship operations test RelationshipChanged. The shared Map helper and the collect-hold switch single out RelationshipConflict. All of these names describe what happened to the store rather than what the caller ran into. "EntryRefused" does not say why the entry was refused, and the comment beside it has to explain that it means a duplicate member id. "RelationshipChanged" and "RelationshipConflict" read almost the same, but callers treat them very differently: one is a harmless repeat, the other a real clash over consuming a relationship.

Across the project the same idea appears under different names depending on the orchestrator: Duplicate, DuplicateCode and Guard for uniqueness, and VersionConflict, VersionStale and StaleVersion for concurrency. I want one vocabulary, and each name should say what it means. DuplicateIdentity covers every uniqueness refusal. ConcurrencyConflict covers every optimistic-version miss. RelationshipAlreadyEstablished is the idempotent repeat. RelationshipConsumptionConflict is the clash over consuming a relationship. I prefer renaming to adding aliases or keeping the old members as obsolete duplicates. Two spellings of one meaning are the root problem, and a switch that matches one spelling silently misses the other. Once the old members are gone, the compiler points out every caller that still uses them.

In this file the change is a straight mapping, and every branch should keep its behaviour. Admission and IssueLoan still return Refused, but on DuplicateIdentity. UpdateMemberContact and the loan lifecycle still return ConcurrencyConflict, now on ConcurrencyConflict. Placement still treats a repeat as Accepted, and the hold path still refuses with its message about the reservation not being consumed, both on RelationshipAlreadyEstablished. The early return that fails anything other than that kind keeps its shape. CollectHold's switch maps DuplicateIdentity to Refused and RelationshipConsumptionConflict to RelationshipConflict, and everything else falls to Failed as before. The admission comment and the doc comment on Map need the new names, so they stop naming members that no longer exist.

One edge matters. A rename keeps behaviour only if the store emits the new kind in exactly the cases where it emitted the old one. Since several old names probably collapse into DuplicateIdentity and ConcurrencyConflict, I have to check that nothing which used to come back as, say, EntryRefused for a reason other than a duplicate now lands in DuplicateIdentity and gets reported as Refused. The loan lifecycle response computes the new version as expected.Next(). That still assumes a bump of exactly one and is left as it is.

Other orchestrators have to move together, or the build breaks: principal administration, recovery, reconstitution, the credential bootstrap and replacement, locations and items, and institutional configuration. Institutional configuration currently accepts both ConcurrencyConflict and StaleVersion, and that collapses to the single kind. The same cleanup renames PrincipalCategory.HumanPrincipal to Human, ConfigurationSource.Deployment to Configured, and the Occurrence.Create parameters, so the comments that quote those values need updating as well.

Tests should pin the mapping for each operation. A duplicate member id is Refused, not Failed. A stale contact update or loan transition is a concurrency conflict. Placing the same relationship twice is Accepted. A duplicate hold is Refused with its message. A consumption clash during collect-hold is RelationshipConflict, and some other unrelated failure kind is Failed.